The cross-thread getters in the XCP-on-USB transport layer settings still cast the result of every marshalled STA call back to the property type: int, bool, the thread-priority enum, and the counter-settings and logging interfaces. Now that the invoker's call hands back the wrapper's own result type, these casts are leftover noise. They hide type mismatches until run time, and they make this class read differently from the sibling settings classes being cleaned up the same way. Each getter should return the marshalled result directly, and the behaviour seen by COM clients must not change.

Each explicit interface getter in this class follows the same pattern. If m_STAInvoker.InvokeRequired is true, it wraps a lambda that re-reads the same explicit member in a torneTec.Common.Automation.STAInvoker.STACallWrapper<T>, passes it to m_STAInvoker.Call, and casts the result to T. Otherwise it enters an AutomationFlag scope and reads the value directly. The cast comes from a time when Call returned object, so a value type had to be unboxed and an interface had to be downcast. The sibling general-settings class says this outright in a comment, "Call returns object, so the result is unboxed back to the property type", and that comment is going away alongside this work.

With Call typed to return the wrapper's T, the cast on MaximumDriverTransferSize, MessageBufferSize, NumberOfTransportBuffers, CommunicationThreadPriority, CounterSettings, InterpolateTimeStampValues and TransportLayerLogging is now an identity conversion. I want to remove it in all seven places and touch nothing else. The lambdas keep casting this to IPmXCPonUSBTransportLayerSettings, and that cast still matters. The comment above the first getter explains why: a plain this.MaximumDriverTransferSize would bind to the public property and skip the AutomationFlag scope. That cast chooses which member runs, so it is not about the result type and it stays.

I could leave the casts in, since they compile either way. I don't want to, because a redundant cast quietly turns into a real conversion if the invoker's signature ever drifts back toward object. Without it, the compiler checks that the wrapper's T matches the property type, and a mismatch becomes a build error instead of an InvalidCastException on the STA path. Dropping the casts also makes this class match the general-settings class, which is making the same change. It is still worth confirming there is no leftover object-returning overload of Call that overload resolution could prefer. If one exists, these returns would fail to compile rather than silently change meaning, which is the outcome I want.

The edge cases are mostly about reference identity and nulls. For CounterSettings and TransportLayerLogging, the comments promise that the marshalled call returns the same instance as the direct path, the single logging object created in the constructor. A typed return keeps that exactly, since no conversion happens at all. A null result was fine through the old reference cast and is fine now. For the value types and the XCPThreadPriority enum, nothing observable changes: the value computed on the STA thread is what the caller gets. Whether boxing disappears entirely depends on how Call is built internally, and I won't claim more than that.

Nothing else in this file needs to move. The direct-path bodies, the using blocks around AutomationFlag, and the setters are untouched. In the wider effort, the general-settings class gets the same treatment on its delegate-based getters, and the platform wrapper drops its casts to DeviceExtensionBase. Those are separate files, and I only need them to compile together with this one.

A test should pin down that each getter gives the same answer from a non-STA thread as from the STA thread. That covers the three integer sizes, the boolean InterpolateTimeStampValues, and a non-default CommunicationThreadPriority. For CounterSettings and TransportLayerLogging, the test should assert reference equality between the marshalled and direct results. It is also worth checking that a marshalled read still runs through the explicit member, with the automation flag set, and not through the public property.